The achievement list picks which entry of each group to show by comparing saved states, but one check compares against a bare 0, and the local variable name is misspelled. This should read with named achievement states, with no change in which entries appear.

For each achievement group, the loop casts the saved `achievementCurStateContext[id]` to `AchievementState`. It keeps the first entry that is `NotFinish`, or whose value is 0. If every entry is `FinishAndGeted`, it keeps the last one. The 0 means "finished but reward not claimed". The progress code writes exactly that 0 when a target is reached, and that code is also moving from literals to `AchievementState` members, along with daily tasks, part awards, the glory shop and activity eggs. Leaving the 0 here would hide what the check means, so I compare against `AchievementState.FinishNotGeted`. I also fix the `achievemnentState` spelling.

This only holds if that enum member's value is 0, because saved data already holds 0 and must still match. I need to confirm the enum definition before relying on it. A test should cover three cases. A group whose first non-claimed entry is stored as 0 must still select that entry. A `NotFinish` entry must still be selected. A fully claimed group must still yield its last entry.